When the app starts, the main window ignores the theme and icon size last saved in Options: it does not show the saved colours or icon scale, the shortcut rows have no keys to offer, and the open/close panel button does nothing. Startup should match the saved settings, and the button should show and hide the panel.

Today the constructor calls OnIntialization and then restores shortcut assignments and the recording state. The theme brushes (Bgcolor_SettingGrid, Bgcolor_ConnectArea, Bgcolor_SettingPanel, Bgcolor_OpenClosePanel) are set only inside the Options save path. ScaleValue is never derived from the saved icon size. So a fresh launch keeps whatever defaults the bindings start with until the user saves Options again. I will move the colour block into one helper, SetThemeColors, and call it from both the save path and the constructor, so the two places cannot drift. Save will also set ScaleValue from the icon-size text, so the scale takes effect without a restart. While there, save will take the viewer name from SoftwareIndex, with a bounds check against Installedsoftwares.

In the constructor, I read Theme and ScalingTransform with IsContainsKey guards, falling back to index 0. A value that is present but not numeric would still throw in Convert.ToInt32, so that probably needs a look. Shortcut has to be filled from GetShortcuts before RestoreShortcutAssignment runs, because the restore probably maps saved keys onto those rows. IsRowHide starts false so both areas are visible, and btn_OpenClose_Click flips it. The config loader in the Options model also needs to read Theme so its combo matches. Tests should check four things: Theme=1 yields white brushes at startup, a missing key yields the dark ones, the ScaleValue matches the saved size, and clicking the button toggles IsRowHide.